When a report is picked in the Quick Reports wizard, the main window does not reliably open the matching report window. A Site Summary report, for example, should open the site report window as an MDI child, generate the report from the farm and fill the grid, but the dispatch does not always reach the site, list or web application branch. Both places in the main form that open a wizard-chosen report should route on the report's kind (Web Application, Site or List), in either spelling, so the chosen report shows up in its proper window.

The main form opens a report chosen in the wizard in two places. The first closes the active MDI child unless it is the task manager (the PRTASKMANAGER check). The second closes the child only when it is the calling form. Both then pick a report window with an If/ElseIf chain on `_wizardSelectedReports.GetReportLevel()`. That value is compared with "WEBAPPLICATION" or "Web Application", "SITE" or "Site", and "LIST" or "List". The matching branch builds `WebApplicationReportForm`, `SiteReportForm` or `ListReportForm`, hands over the settings, sets `MdiParent = Me` and calls `Show()`.

The trouble is the value being tested. These strings name the kind of report window, and the settings object probably carries that as the report's category, not its level. If `GetReportLevel()` returns something that is not one of these six strings, no branch matches and no window opens. I want to confirm what each accessor really returns for a report saved by the wizard before relying on that. As I read it now, the chain names the wrong property.

The fix is to test `GetReportCategory()` in every comparison of both chains. I keep the branch order, the bodies and the two different rules for closing the active child exactly as they are, because those rules are deliberate, as the existing comments explain. I could instead map levels to window kinds, or fold the comparisons into one UCase test. That would change more than the bug needs, and the existing dual-spelling checks already cover the two spellings in use. So I only swap the accessor. Each condition still calls the accessor twice per branch, which costs nothing.

Some edge cases stay as they are. If the category is empty or unknown, neither chain matches and nothing opens. That is the current behaviour for an unmatched value, and I am not adding a fallback here. Mixed spellings other than the two listed, such as "site" in lower case, still miss. I should check that the wizard writes only those forms. I also need to search the rest of the project for other callers that dispatch a report window on `GetReportLevel()` for the same purpose. Those callers may need the same swap, but only where they truly mean the window kind.

A test should drive the real path. It should open a Site Summary report through the wizard settings with all sites selected, and reach the main form through its default instance. It should then assert that a site report window appears as an MDI child and that its grid has a "Web URL" column containing a known site from the sample farm. It should also check that the status bar reads "Number of rows: " followed by the grid's row count. List and web application reports would be worth covering the same way so every branch is exercised.